The common browse popup has three problems. The record count label can disagree with the rows the grid actually shows. The AllCoreMfg browse is titled "Customer Equipment" when it should say it is a core mfg item browse. One browse type crashes when a result has no Details value. The count should match the displayed rows, the title should be correct, and null details should not throw.

Right now the load path sets xGridView.ItemsSource from FilterData() but builds lblCount from _objBrowseData.Count(). That is the unfiltered source, so whenever the filter drops rows, the label overstates what the user sees. The null check also guards _objBrowseData instead of the data actually bound. I'll call FilterData() once, keep the result in a local, and use it for both ItemsSource and the count. That avoids a second filtering pass and keeps the two in sync. If FilterData returns null, the label is simply not updated, which matches the existing null-guard behaviour.

Two smaller fixes go in the same pass. The AllCoreMfg case reuses the "Customer Equipment" title, probably a copy-paste slip, so it should become "Core Mfg Item Browse". In the switch that builds values from each result, Code and Description already use ?.ToString(), but Details uses plain .ToString(). A null Details therefore throws, and it should get the same ?. treatment. Tests should check three things: the count equals the filtered rows, the AllCoreMfg title is correct, and a null Details does not throw.